In the send loops of the TCP send helper and SendBigPacket, the byte count returned by each Send/SendTo call goes into a variable named as if it counted received bytes. This misleads anyone reading or debugging the send path. Rename it so it reads as bytes sent, with behavior unchanged.

Both helpers loop while nHasSent is below nLen, calling s.Client.Send, or SendTo when SendBigPacket has a non-null remote endpoint. The return value, the number of bytes that call sent, goes into a local called nRecv, which is then added to nHasSent and subtracted from nRemain. The arithmetic is right, but the name suggests a receive, which is confusing in the code that does the sending. I'm renaming it to nSent in both loops so the name matches the counter it feeds. This is part of a wider pass that gives unclear names (befib, problemhero, obj, single-letter parameters) names that say what they hold.

It is a pure rename of a block-scoped local, so nothing outside these methods needs to change and no behavior moves. Open questions such as a zero-byte send or a UDP send being split stay as they are; that is not in scope here. Existing send tests are enough: the buffers should still go out whole and in order.